The interop structs that mirror the controller's shared memory layout give every fixed-size string and array field its size as a bare number. Examples are label buffers of 30 characters, address and type buffers of 10, 1000-character file names, a 100-entry parameter array and 500 message slots. The same sizes appear in many places across several files, so one changed limit on the controller side means hunting down every copy, and a single miss quietly corrupts the layout. Each size should be defined once, by name. The binary layout must stay exactly as it is today.

Right now every MarshalAs attribute in these structs carries its SizeConst as a literal. The label field of the parameter struct uses 30, address and type use 10, the parameter array Parametro uses 100, and the message array SingleMessage uses 500. The variable value text uses 100, and fileName, FileNamePlc, FileNameOpt and the two FileName fields in the move structs all use 1000. The doc comments already depend on these numbers: 60 bytes for a 30-character Unicode label, 2000 bytes for the file names, and a warning that numMessages must not exceed 500. The other struct files repeat the same values for axis labels, IO addresses, the oscillo and log file paths, and the CAN analyzer dump file.

These numbers have to agree with the controller's C definitions. Because they are scattered literals, nothing ties a 1000 here to a 1000 in another file. Nothing separates the "file name length" 1000 from the "percorso" 1000, or the parameter-count 100 from the value-length 100. If the controller ever changes MAX_LEN_FILENAME, a text search for 1000 finds unrelated hits and is easy to get partly wrong. A wrong SizeConst does not fail to compile. It shifts every later field, and the managed side then reads garbage.

My plan is to refer to named compile-time constants. I'll use MAX_CHAR_LABEL, MAX_CHAR_ADDRESS, MAX_CHAR_TYPE, MAX_PAR_NUM, MAX_NUM_MESSAGES, MAX_LEN_FILENAME and MAX_LEN_VAR_VALUE, named after the C-side limits, and the sibling files get the same treatment. Attribute arguments must be constant expressions, so these have to be const fields reachable from these structs, not static readonly values or a config lookup. I need to check where they live and that each one equals the literal it replaces: 30, 10, 10, 100, 500, 1000 and 100. I keep two constants at 100 apart on purpose, because one counts array entries and the other counts characters, and they could diverge on the controller side.

The main edge case is that behaviour must not change at all. Sizes are still counted in characters for ByValTStr under CharSet.Unicode and in elements for ByValArray, and the rule that a ByValArray must hold exactly SizeConst elements still holds. Callers that allocate Parametro or SingleMessage with a hard-coded 100 or 500 probably should switch to the same constants, and I still need to look through those call sites. PercorsoOpt in this file, and the matching field in WinRtxDatiTaglioT elsewhere, still has a literal 1000 next to a FileNameOpt that gets the constant. That inconsistency needs a look to decide which limit it really mirrors.

The doc comments still quote the numeric sizes, such as 60 bytes, 2000 bytes, 29 characters and 500 slots. They remain true as long as the constants keep their values. I'll leave them, but they turn into a second place to update if a constant moves, so wording them in terms of the constant may be worth doing later.

For testing, the key property is an unchanged layout. A test should assert Marshal.SizeOf for each touched struct against the current values, for example that a SingleParamT's label still takes 60 bytes. It should also assert that Marshal.OffsetOf of fields after the strings stays put, such as Start after FileNamePlc. A round-trip through StructureToPtr with arrays sized by the constants should succeed, and an array of the wrong length should still throw.